An application built on the application base currently starts without a splash screen. The progress bar's brushes are not found in the application resources. The launch window cannot reach its connection page, because nothing answers the connection main view navigation name. The launch window and the connection page also do not share one set of command states. A minimal derived application, which only registers its own connection-settings and debug-tool views, should start with a splash, show a styled progress bar, open the connection page, and disable menu navigation consistently while a command is active.

Right now OnStartup hooks the dispatcher exception handler and calls base.OnStartup, but it adds no resource dictionaries, so brush lookups from the progress bar fail. The startup path resolves LaunchWindow straight after setting the invariant culture, with no splash shown first. RegisterTypes registers the progress bar, the logger progress bar and user interaction, but nothing maps the connection main view name to ConnectionSetupView. The launch window's LoadedCommand navigates DynamicLaunchRegion to ConnectionMainView, so that request has no view behind it. The command states the launch window reads are not registered either.

The brushes dictionary goes into Application.Resources.MergedDictionaries in OnStartup, before base.OnStartup creates any windows. A pack URI relative to the base assembly works for any derived app, and each app does not have to merge it in its own App.xaml. ShowSplash is called before the launch window is resolved so the splash is visible while it is built; its queued close runs once startup finishes. IApplicationCommands has to be a singleton. If it were transient, the launch window and ConnectionSetupViewModel would each get their own copy, and a state set by the connection page would never disable the launch window's navigation. ConnectionSetupView is registered for navigation in the base, not in each app, because the base owns that name. The view also has to run its view model's LoadedCommand when it is loaded.

I also want to correct the comment on the progress bar registrations: it should say the same instance is handed out for both. That is probably how the container behaves, but it still needs a check. Tests should pin these points down. Launch navigation must happen only while no command is enabled. The connection page and the launch window must share one commands object. The logger must change severity only when it worsens, and must start over after completion.